The room tests need to use an intercom and turn on the station's power the way a player does. Today the helpers for that exist only inside the air tests, so the room tests take shortcuts: they call the controller directly and fake the intercom's outline and room check. The docking, use and power-on steps should be shared by every test class, so room tests can exercise the real player path.

The air test class currently has its own private helpers. Docked places a dock piece, spawns an item and loads it as "docked". Use moves the player onto an item, waits 3 s for the usable list to pick it up, then points at it and holds the mouse button for 1.1 s. Powered docks an EnergyPod in a PowerDock and uses a PowerSwitch. The room tests now need the same sequence to power an intercom and use it. Copying the helpers into a second class would let the two copies drift apart. So I am moving them into the static Game class, beside Call and Piece, and making them public. Use gains an optional position, so the player can stand somewhere other than on the item. The shared Docked and Powered also call UpdateStructure on the placed pieces, because the two-argument Piece in Game probably does not do the structure bookkeeping that the test-local one did.

In the air tests I keep thin static forwarders under the same names, so none of the call sites there change. Tests should confirm that the air tests still pass through the forwarders. They should also confirm that the room tests, now using Game.Powered and Game.Use on a menu-built intercom, show "Érvénytelen szoba!" when the room is open.